The HVM-100 meter view model no longer fits the shared meter view model layer. The other meter view models now get a shared common-utilities service when they are built and sit under a device panel view model rather than a generic device container. Update results now also carry a success flag next to the message. Hvm100MeterViewModel still uses the old base class, constructor shape and result type, so it is out of step with its siblings and with the panel that hosts meters. It needs to take the same inputs and report update results the same way.

Right now Hvm100MeterViewModel derives from HvmMeterViewModel. Its constructors and its two FactoryCreateAsync overloads take an IMeterModel and, optionally, an IDeviceContainer. EvaluateUpdateSuccess returns Task<string> and always hands back an empty string. The rest of the view model layer has moved on. The device panel drives updates through DevicePanelViewModel, and the override now has to return a tuple of a bool and a string instead of a bare message. This class still compiles against the old contract, so it has to follow.

I'm moving the class onto HvmMeterViewModelBase. I add ICommonUtilities as a required argument after the model in both constructors and both factory methods, and the container parameter becomes an IDevicePanelViewModel. ICommonUtilities comes from the ObviRa interface namespace, so I add that using. One option is to keep an overload without common utilities that passes null. I'm not doing that, because it would let a meter be built without a service the base class now expects, and the null only comes up later. Changing the signatures forces every caller to supply it. The overloads without a container still chain through and pass null for it, the same as before, so the idea of building without a container stays.

For EvaluateUpdateSuccess the HVM-100 has no special check of its own, so it reports (true, string.Empty). That keeps today's meaning, where an empty message is read as "no complaint", but says it outright. I should check that the panel, or whoever calls this, reads the bool and does not still test the string, because if it did, the success would probably be lost.

Other work goes along with this. Every place that calls FactoryCreateAsync or news up Hvm100MeterViewModel has to pass common utilities and a device panel view model. That probably means the meter factory in the panel code and any test setup. I also need to confirm that HvmMeterViewModelBase has a (model, commonUtilities, container) constructor matching this one, and that the rest of the class still resolves its abstract members, including the activation hook the factory awaits. A test should build the view model through FactoryCreateAsync with and without a container, and check that the task finishes initialised. It should also check that EvaluateUpdateSuccess gives back true with an empty message.